The code that registers a Dataverse option set copies each argument into a short-lived local with a cryptic prefix, such as oipsDataSourceName or eipColumnName, just before calling RegisterOrRefreshOptionSet. The aliases make the call harder to read and to relate to its sources. The registration should read directly from the real values and behave exactly as it does now.

Right now the method copies datasetName, entityName, columnName, metadataId and metadata.AttributeTypeName.Value into locals named oipsDataSourceName, eipTableLogicalName, eipColumnName, oipsLogicalName and oipsTypeName. The meaning of the oips and eip prefixes is unclear. Each other local is used only once, and oipsLogicalName is not used at all, because the call already passes metadataId directly. The one local that does real work is the display name, which picks the column label or schema name for local sets and the option set's own label for global ones. I am keeping that one and renaming it optionSetDisplayName. Everything else becomes a direct argument.

Nothing should change in behaviour. The same values go to the same parameter positions, and the named optionSetTypeName argument now takes metadata.AttributeTypeName.Value directly. The risk is swapping two positional string arguments, so I will check that the order datasetName, entityName, columnName, metadataId stays the same. A related file drops a redundant string cast on DName.MakeValid in the same cleanup. The existing option-set import tests should pass unchanged. One worth pinning down checks the display name for both a local set and a global set.